In horizontal mode, the previous-page and next-page buttons of the scroll tool decide whether they may scroll by comparing the content's height to the viewport, not its width. Wide content may then fail to page, or short content page needlessly. The page buttons should follow the scroll direction.

Right now both LastPage and NextPage guard their DeltaMove coroutine with a check that curContent.rect.height is greater than parentSize. That is only correct when VerticalMove is true. In horizontal mode the relevant extent is the content's width. With the height check, a long horizontal strip that is only one row tall never pages. Content that is tall but narrower than the viewport would start a move even though there is nothing to scroll. I'll choose the dimension with VerticalMove in both guards, and fix the comment so it says +1 moves content up, or right when horizontal.

I'm assuming parentSize already holds the viewport's width in horizontal mode, since DeltaMove probably depends on it. I still need to confirm where it is computed. The same height-only assumption may appear elsewhere in the file and needs a look. A test should cover horizontal content wider than the viewport paging in both directions. It should also check that content narrower than the viewport does not move, and that vertical behaviour is unchanged.